The ApprovalFlowService file no longer compiles. Several of its using directives refer to namespaces that nothing in the build declares any more: WorkBook.Constants, the two BusinessModel.Infrastructure namespaces and WorkBook.Settings.Logic.Security. The file needs to build again without changing what the service does.

ApprovalFlowService, a partial class deriving from WorkBookService, imports WorkBook.Constants, WorkBook.Settings.BusinessModel.Infrastructure, its Utilities child and WorkBook.Settings.Logic.Security. None of those namespaces is declared by any part of the build now, so each directive gives a "namespace not found" error. The same problem runs through sibling services, which carry the same kind of stale imports. I could hunt for where those types went and re-point the usings. But if nothing in this file actually draws on them, the simplest fix is to neutralise the dead directives. I'll comment them out with a note saying why, rather than delete them, so it is easy to restore them if the namespaces come back.

The live imports stay untouched: RestEngine, BusinessModel, Logic and the Conversation DTOs. The risk is that some part of this partial class still uses a type from a dropped namespace. I still need to check that by compiling the whole class, including its other partial files. The test that matters is a clean build of this project, with the approval-flow endpoints behaving as before.